When this browsing object is built from a browse mode or restored from serialized data, its anchor and select element types are not taken over, so they probably come out at their defaults. Its equality check also ignores base-class state, so instances that differ in that state compare equal. Both element types should survive construction and round-trips, and equality should cover all state.

Both constructors hand their argument to the base constructor and then only run a ContractUtils.RequiresNotNull check. Neither assigns _anchorElementType or _selectElementType, so AnchorElementType and SelectElementType probably read back as default values no matter what browseMode carried or what was serialized. I will copy both types from browseMode in the normal constructor. In the SerializationInfo constructor I will read them under the names "AnchorElementType" and "SelectElementType" and cast each to OpcElementType. Those names must match what the serializer writes, so I still need to check GetObjectData; if it does not write them, it has to be updated as well.

Equals currently compares only the two element types, so two objects with different base state are treated as equal. I will chain base.Equals(other) before the type comparisons. GetHashCode probably needs a look so it stays consistent with Equals. Tests should construct from a browse mode with non-default types and check that both properties match it. They should also serialize and deserialize an instance and confirm both types survive. Finally, they should show that instances differing only in base state are not equal.